The training-package controller code refers to its payment-recording and audit-logging dependencies by inconsistent names. The selling path uses paymentService and auditLog, while sibling actions use unclear names. The controller's partial files should all use the same consistent names so the class reads uniformly and compiles as one unit.

Right now this part of TenantTrainingController sells a package, records the initial cash payment through paymentService.RecordAsync when AmountPaid is above zero, then audit-logs "training.package.sell" through auditLog.Log. The other partial file of the same controller records package payments and logs session bookings and status changes through fields named hte and htf, whose meaning is unclear. Those are being renamed to payments and audit there. The attribute block on that file's declaration is also dropping, so the route and authorization probably live in another part now, which still needs a look. If I leave paymentService and auditLog here, the partial class ends up naming the same collaborators two ways.

So I rename the references in the sell action to payments and audit. The arguments stay identical, including the "initial:" idempotency key built from p.Id.ToString("N"). Wherever the constructor or fields are declared, it has to expose exactly these names. A test should check that selling with AmountPaid above zero still records one payment tied to the package and writes the sell audit entry.